The firefighter-name handling in the AlphaTag tag writer view model casts the result of `Resolve<IComboBoxContentRepository>()` to `IComboBoxContentRepository`, even though it already has that type. Similar needless casts appear across the application. The code should read cleanly and behave the same.

Both places that touch the firefighter-name repository resolve `IComboBoxContentRepository` from `ServiceLocator.Instance`, then apply `as IComboBoxContentRepository` to the result inside a `using` block. One place is the load into `FirefighterNames` via `comboBoxRepository.FirefighterNames.GetAll()`. The other is the insert that runs when no existing name starts with `FirefighterName`. The generic `Resolve<T>` already returns that type, so the `as` does nothing. It also hides intent: a reader may think `Resolve` returns something looser, or that a null from a failed conversion is expected. I drop the cast and leave the `using` and the null-free flow exactly as they are.

This fits a wider cleanup of redundant casts. Other spots I'm touching in the same pass include the `IDisposable` cast on `AlphaPersonalNetworkService.Instance`, the typed nulls passed to `MessengerConfirmationRoutine` and `MoveIcmToTeam`, and the `DatalogViewModel` cast in the datalog import. Those need a check that overload resolution still picks the same method. Here nothing changes at runtime. A test that loads names and then inserts a new one should still show the same list contents.